The sync-edit tests only check what a sync sends. The publish edits that sync builds its adds from, CreatePublishEditsObjectAsync, get no direct check that they stay limited to the projects chosen for publishing. This matters most when the local geodatabase holds another project in a bad state, such as one that still has its project row but has lost its extent. Publishing one project must not pull in, or trip over, a different one. I want a regression test that pins this down, and a class summary that says the class covers publish edits too.

The test class exercises GeodataLibrary.CreateSyncEditsObjectAsync against local and portal project lists. Its summary talks only about sync edits. The sync's adds come from CreatePublishEditsObjectAsync, and nothing here calls that method directly. The risk I want covered is in how publish edits are gathered. If they are read from the local layers without being restricted to the requested projects, other projects could appear in the adds. A project with an incomplete row set, like a missing extent, could also break the build even when it was never asked for. I haven't confirmed what the method does with such a project, so I'm writing the test to state the expected behaviour and keeping the class's existing helpers.

The setup imports two projects, "Alpha" and "Broken", with the existing ImportAsync helper. Inside QueuedTask.Run it opens the extent table named by Settings.Default.RiMAP_FeatureClass_Name_Extent and selects that project's rows by the braced ProjectId. It deletes them through an EditOperation and asserts that Execute returns true, so a failed setup shows up as a failure and not as a false pass. I remove only the extent and leave the project row in place. That is the awkward half-state most likely to confuse code that walks all projects. This needs using directives for ArcGIS.Core.Data (Table, QueryFilter, selection types) and ArcGIS.Desktop.Editing (EditOperation).

The test then asks for publish edits for a collection holding only alpha, with two empty Guid-to-short dictionaries and the shared cp. It asserts that the first layer's adds, keyed by "globalid", equal exactly Alpha's id. For every later layer, keyed by "projectid", the adds must equal Alpha's id as well. Comparing whole sorted lists, not just checking that Broken's id is absent, also catches Alpha missing from a layer. This assumes the project layer comes first in the output, which I should check against how the layers are ordered.